Buying a magic/artifact item (e.g. "铜铃") from the figure buy filter does not show the reward the way a skin purchase does. Artifact rewards should get the same handling as skin, prestige, VIP exp and skin-sign rewards, so the player sees the figure info and can equip the artifact afterwards.

The reward-handling code branches on item.rewardtype. One else-if groups REWARD_SKIN, REWARD_ARENA_PRESTIGE, REWARD_VIP_EXP, REWARD_SKINSIGN and a few more under shared handling. REWARD_ARTIFACT is not in that group, so an artifact reward probably falls through to a different path or is ignored. After the purchase the figure info display then never appears, and the follow-up flow that marks the item as in use does not happen. Artifacts behave like skins here: a figure that is obtained and shown. So the simplest fix is to add REWARD_ARTIFACT to the existing condition rather than write a separate branch that would copy the same body.

The test should click the second MagicPanel item, open the change button, and check that the buy list shows "铜铃". After buying, it should wait for FigureInfoUI, check the name and the updated gold of 9345, then dismiss the mask. Finally it should confirm that item #2 becomes Using and that the server receives look_type 13 with look_id 1403.